When the EEPROM read from the Vulkan device fails its checksum, the task still writes the result into the device data block (passing null and wiping what it held) and reports the activity as Done. A failed checksum should leave existing data untouched and end in an error state. Ending the task should also stop any Intel-hex reception still in progress.

Right now, when `myEarom.Check()` fails, I null `myEarom` and set `Result.Error` to `Err_Earom_Checksum`. But I then still call `SetEarom(Earom)` on the `VulkanData` block. That pushes null into the data block and throws away whatever valid EEPROM image it had. I also mark `Result.State` as `Done`, so anything that watches only the state thinks the read worked. My fix is to call `SetEarom` only in the checksum-success branch and to derive the state from whether `myEarom` survived: `Done` if it did, `Error` if not. I'll update the comment so it says the block keeps its old contents. I could keep the unconditional call and have `SetEarom` ignore null, but that would hide the failure somewhere else. Making the skip explicit here is clearer.

Separately, `End()` unhooks the string receiver and the timeout but leaves `receiveIntelHex` alone. If the task ends partway through a transfer, that object keeps running and its `Updated` handler can fire into a finished task. In `End()` I'll unsubscribe `ReceiveIntelHexUpdatedEventHandler`, call `End()` on it, and null it, guarded by a null check so it's harmless when reception never started. Tests should check three things: a bad checksum leaves the prior EEPROM data in place and yields Error with `Err_Earom_Checksum`; a good checksum still yields Done with the new data; and ending mid-transfer raises no further updates.